The battle pass progress event reads its collectible tag, collected amount, multiplier eligibility and multiplier state through repeated hard casts of Scoring to its concrete scoring type. That is noisy, and a wrong type only fails at runtime. These properties should read straight from a properly typed Scoring.

Right now CollectibleTag, CollectedAmountInLevel, IsEligibleForMultiplier and HasScoreMultiplier each cast Scoring to BattlePassProgressLevelCompleteScoring before reading the matching member. The casts exist because Scoring was presumably typed as a general scoring base. If it is already exposed as the concrete type, say through a generic base or a typed property elsewhere in this class, the casts are redundant. If it is not, any mismatch would surface only as an InvalidCastException when one of these properties is read. Dropping the casts means the compiler now checks the member access.

Before I drop them, I need to confirm that Scoring really resolves to BattlePassProgressLevelCompleteScoring in this class. Otherwise these four getters will not compile. The values returned stay the same for a correctly built event. A test should build this event with its battle pass scoring and check that all four properties match the scoring's fields, including a case where the multiplier flags are false.